The relation graph gets no "contains" edges for checklists that have never been executed. A newly published checklist and its questions are missing from the graph until someone runs it. Every checklist in the tenant and module should have its edges from the start.

The edge-building statement in the controller joins mc_checklists to mc_questions and LEFT JOINs mc_executions. It takes the tenant column from e.tenant. For a checklist with no executions, that column is null. The WHERE clause already filters on ch.tenant, so I can take the tenant from the checklist row itself. That gives the same value when executions exist and a real value when they don't. I'll keep the LEFT JOIN and the GROUP BY as they are, which keeps the change small. I'll also rewrite the comment, which currently describes the null behaviour as though it were expected. INSERT OR IGNORE stays as it is, so edges already written are not touched.

For the test, I'll extend the versioning scenario in CheckListTests. After v2 is created and the delete is rejected, I read v2's logical_id. Then I fetch /MyCheckList/api/v22/graph and assert that at least one edge has that logical id as its source_id. This checklist has probably never been executed in the test, so the assertion should fail unless the tenant comes from the checklist row.